The supervision import and report code has needless clutter. The result of the upload-text import is force-cast before filtering, and the grouping by supervision topic is followed by a projection that does nothing. I want both simplified so the code is easier to read, with the same behaviour.

Today the import method casts the return value of `SylavexClassLibrary.ImportDataFromUploadTxt` to `List<object>` and only then calls `OfType<CreateUpdateSupervisionDto>()`. `OfType` already filters by type and works on any enumerable, so the explicit cast adds nothing. It would also throw if the helper ever returned a different concrete collection. The helper's return type probably already supports `OfType` directly, but I still need to check its declared signature to be sure the code compiles without the cast. I'm keeping `OfType` rather than switching to `Cast`, because it quietly skips items of other types, which matches the current filtering.

In the report method, `result.GroupBy(sg => sg.SupervisionTopic).Select(newGroup => newGroup)` is an identity projection. Dropping the `Select` leaves the same sequence of groupings, in the same order and with the same keys. No other code needs to change. A test should confirm that importing a mixed upload still yields only the supervision DTOs, and that report groups per topic are unchanged.